The property grid shows the XML bookkeeping attributes of every entity (Id, Ref, Href, Path and Pos) next to the real IFC data. Users do not need them there. Editing them by hand can leave a reference pointing at an id that no element carries, which Clean up then has to drop. These five properties should be hidden from property-browsing UIs. They must still be read from and written to the XML file exactly as they are today.

In this entity class, probably the base that the IFC types inherit from, the five properties carry only their XmlAttributeAttribute mapping (id, ref, href, path, pos) and a CustomDisplayName. Nothing marks them as hidden, so a component that lists properties through the standard descriptors, such as a PropertyGrid, shows them as ordinary fields. Ref in particular is how one element points to another. A stray edit there produces exactly the dangling references that RemoveMissingReferences exists to clean up.

I could make them ReadOnly instead, but users would still see plumbing that means nothing to them. Filtering the names out wherever a grid is populated would spread the knowledge across every UI that shows entities. Marking each property with System.ComponentModel.Browsable(false) puts the decision on the declaration itself. XmlSerializer does not consult Browsable, so the id/ref/href/path/pos attributes still round-trip. I keep CustomDisplayName, since other code may still look up the display names. Derived types probably inherit the attribute as long as they do not redeclare these properties, but that is worth a look.

A test should check two things. First, TypeDescriptor.GetProperties with a BrowsableAttribute.Yes filter on a concrete entity no longer returns Id, Ref, Href, Path or Pos. Second, saving a document that uses id and ref attributes and reading it back still preserves them, so the references between elements survive.